The speaker volume up and down handlers in this service read the current level into a one-letter local `v`. That makes the code harder to read than it needs to be. Give it a descriptive name so the step-and-clamp logic is obvious to the next reader. Behaviour must not change.

Both handlers work the same way. They run only when `this.sound` is non-null and `VoicePathStarted` is true. Each reads `SpeakerVolume` into `v`, adds or subtracts 10, clamps to 100 or 0, and writes the result back. The comment already explains the clamping, for example that 95 becomes 100 rather than 105, but the bare `v` makes a reader connect it back to the property. I am renaming it to `volume` in both methods. I am not restructuring to something like Math.Min or Math.Max. This is a readability pass across the codebase, and keeping the if-clamp form leaves the exact semantics untouched and easy to confirm.

Nothing outside the method bodies is affected. The local is private to each handler, so no callers change. Edge cases stay identical: a level at the bounds stays at 100 or 0, and nothing happens when the voice path is not started. A test could probably pin 95 going to 100 and 5 going to 0, and confirm no change when `VoicePathStarted` is false.